The generated binding constants in the Com.Gartarex.Draglistview namespace each carry a redundant cast on their literal value, for example `(string) "release"` and `(int) 1`. The cast adds nothing and clutters the declarations. The wanted outcome is that these constants read as plain literal assignments. Their public names, types and values must stay exactly the same.

Today `ApplicationId`, `BuildType`, `Debug`, `Flavor`, `VersionCode` and `VersionName` are each declared as a const with a cast to its own declared type. The cast is an identity conversion. A string literal is already a string, `false` is already a bool, and `1` is already an int, so the compiler produces the same constant whether the cast is there or not. Dropping it changes nothing observable. Each declaration keeps its type, value and `Android.Runtime.Register` attribute. The doc comment about const values being copied into callers at build time also stays, and because the values don't change, rebuilt callers see nothing different.

I am applying the same cleanup to `AnimationDuration` in `DragItem`, which has the same `(int)` pattern, so the binding stays consistent. Other generated members may use the same form and probably deserve a quick look. A test only needs to confirm that the constants still hold their current values and types, for instance that `VersionCode` equals 1 and `Debug` is false. It should also confirm the register names are unchanged.